When the animated progress sprite is driven to its end position (pos at 1.0 or above), the frame it picks lies past the last frame of the strip. The image ends up blank, or cropping fails. The final position should show the last real frame, so the animation finishes cleanly.

The sprite strip holds FrameCount frames side by side. Each frame is croppedBitmap.SourceRect.Width wide. The code computes a frame index as (int)(FrameCount*pos) and clamps it with Math.Max(0, Math.Min(..., FrameCount)). The upper bound is the problem. When pos reaches 1, or the product truncates to FrameCount, the index equals FrameCount, and the x offset becomes FrameCount times the width. That is the right edge of the strip. The new CroppedBitmap rectangle starting there lies fully outside the source, which probably throws or renders nothing.

Valid indices are 0 to FrameCount - 1, so the fix is to clamp to FrameCount - 1 instead. I prefer that to scaling pos by FrameCount - 1, because that would change how positions map to frames everywhere else. The early return when Pos already equals newpos still works, so a repeated end position does not rebuild the bitmap. A test should check that pos values of 1.0 and above pick the last frame's offset, and that negative pos still gives 0.